This file does not build against the current shared control libraries. The image combo used for the closed-list fields is written as `RwImageCombos.RwImageCombo`. That name no longer resolves because the `RwImageCombos` namespace now sits under `IxleRia`. The control is created, reset, filled and read in the selection handler, so every one of those places breaks the build. The form should compile again against the reorganised libraries and keep exactly the same behaviour for these combos.

The form builds a control for each field. When a list is closed, so that only the listed entries or the placeholder can be picked, it creates an image combo, docks it to fill, and tags it with its index. Later code tests controls by type to reset them: SelectedIndex goes to -1 and the combo is disabled. It also repopulates them, reading the counter from Tag and clearing the selection first. cmb_SelectedIndexChanged casts the sender back to the combo and stores a value only when the index is not -1 and the item is not the placeholder in extraItems. All of these refer to `RwImageCombos.RwImageCombo`. The library now exposes that type as `IxleRia.RwImageCombos.RwImageCombo`, so each reference fails to resolve.

One option is a using directive at the top of the file. The references here are already written partly qualified, though, and a bare `RwImageCombo` could clash with other imported namespaces. The `RwDataGridView` column elsewhere exposes its own `RwImageCombo` property, for example. So I will fully qualify each occurrence as `IxleRia.RwImageCombos.RwImageCombo`. That covers the construction, the `is` and `as` checks in both the reset branch and the fill branch, and the cast in the handler. The `is` checks must change too. A stale type there would not compile, and if it did, the combos would silently fall through to the generic else branch. The logic stays as it is: the -1 handling, the Tag counter and the placeholder comparison.

Other files are being moved to the new namespaces at the same time, so the whole project needs to build together. A check should confirm that a closed list still produces an image combo. Resetting should clear it and disable it. Choosing the placeholder, or clearing the selection, should still store nothing.